When an attack message lists several hit targets, the attacking soldier keeps only the last one that exists as its enemy. It should treat every existing target as an enemy. Stale enemies from earlier attacks must not carry over, including when none of the listed targets exist.

Right now, inside the loop over attackData.HitIdList, each id is looked up with GetSoldierContextByLivingId. Each time a soldier is found, soldier.EnemyList is cleared and then that soldier is added. A multi-target hit therefore leaves just the last existing target in the list. There is a second problem. If no listed id resolves, the list is never cleared, so soldier.Attack() runs against whatever enemies the previous attack left behind. Clearing once before the loop fixes both cases: every found target is appended in the order it is listed, and an attack whose targets are all missing leaves the list empty. The call to Attack() stays unconditional. I only need to update its comment to say that the list will be empty in that case.

The test should spawn a second soldier and send an attack listing both. It should assert that EnemyList equals both soldiers in order. Then it should send an attack whose only target id does not exist and assert that the list is empty. After that, the existing single-target check still has to pass.